When the relationship lookups are missing, the relationship fields form misbehaves. This happens after a failed refresh, for example. The grid gets rebuilt with nothing to map rows against, and pressing Add tries to default a new row from a lookup that does not exist. With no lookups, the form should stay usable: existing fields are kept but not displayed, and Add does nothing. The grid should also not be built twice when a background refresh is running.

Today, after the load logic either starts a refresh or hides the spinner and toggles controls, it always calls RefreshDataGridView and ToggleDeleteButton. When a refresh has started, that runs before the worker finishes, and the grid is built again in worker_RunWorkerCompleted. So the first build is wasted and may use stale or empty lookups. I'm moving both calls inside the branch that doesn't start a refresh, so the completion handler alone builds the grid in the refresh case.

RefreshDataGridView also assumes RelationshipLookups has entries. After a failed refresh it can be empty. So after clearing the rows I return early when there are no lookups, leaving the underlying fields intact. btnAdd_Click calls RelationshipLookups.First(), which throws on an empty sequence, so it needs the same guard and returns without adding. A test should cover an empty lookup collection: the grid ends up with zero rows, the fields are unchanged, and Add neither throws nor adds a row. I still need to check that worker_RunWorkerCompleted calls ToggleDeleteButton too.